The shop's three pages (coins, jewels, props) are addressed everywhere by bare numbers 0, 1 and 2. That covers the shop window itself and the callers that preset which page opens: the header buy buttons, the "lack coin/gem" popups and the start-prop panel. Nothing ties a number to a page, so reordering or adding a page would quietly send players to the wrong tab. Each page index should have a single, named definition that the shop and every caller share.

Right now Shop builds a three-slot pages array. It puts the CoinPage prefab at 0, JewPage at 1 offset by pageView.interval, and PropPage at 2 offset by interval*2. ShowCoin, ShowGem and ShowItem call pageView.SetPage with 0, 1 and 2. Elsewhere, HeadWin, PopupWin and StartProp write those same literals into GlobalData.ShopPageIdx before jumping to the Shop window. The meaning of each number lives only in the reader's head. I'll add public constants on Shop, CoinIndex, JewIndex and PropIndex. Shop uses them for the array slots and SetPage calls, and the callers use them in place of their literals. While I'm in Shop, I'll rename the loaded prefab locals from obj/obj2/obj3 to match their pages.

An enum would also work. But ShopPageIdx is an int and SetPage takes a number, so int constants avoid casts at every call site. I'm deliberately keeping the values 0/1/2, the array size of 3, and the interval multipliers, so behaviour doesn't change. The X offsets are still tied to position, not to the constant, so that coupling remains. Anything else that assigns ShopPageIdx probably still needs a look. A test should check that each entry point (BuyCoin, BuyJew, LackCoin, LackGem, the start-prop jump) opens the shop on the matching page. It should also check that ShowCoin, ShowGem and ShowItem land on the page whose prefab they name.